The login panel's sign-in button does nothing when pressed, so users who enter an email and password have no way to submit them. Pressing it should attempt the login, and the button should belong to the login panel the same way the email, password and forgot controls do.

The scene setup gets the LoginPanel and passes Opener its Show and Cancel actions together with EmailField, PasswordField and the forgot control. Nothing looks up the panel's own "LoginPanel.LoginButton" or wires it to anything, so a click has no effect. The register panel just below already shows the pattern: it finds "RegisterPanel.RegisterButton" with Child<Button>, adds register.RegisterClicked as an onClick listener, and passes the button into its Opener. I'll do the same for login, using login.LoginClicked, rather than inventing a different hookup inside the panel class.

I'll pass the button to Opener right after PasswordField and before forgot. Opener probably uses its control arguments for tab or focus order, or for showing and hiding them, so that placement puts it in the natural sequence. I should check what Opener does with that list to be sure. A test should open the login panel, fill in both fields, press the sign-in button and confirm that LoginClicked runs exactly once.